The plastic section modulus for solid ("D") and hollow ("O") round sections comes out too small, because the radius from GetPolygonData is used where the formulas need the diameter. Round members therefore get understated bending capacity. The formulas should use the true diameter.

Right now the "D" case adds Radius³/6 for each info, and the "O" case adds Radius³/6 times (1 − (1 − 2t/Radius)³). The "D" comment already says the result depends on what GetPolygonData stores as Radius. The textbook expressions are d³/6 and d³/6·(1 − (1 − 2t/d)³), with d the diameter. If that field really is a radius, as its name suggests, the solid case is low by a factor of 8. The hollow case is also wrong inside the bracket, because the wall ratio is off by a factor of 2. I think the cleanest fix is to substitute 2·Radius for d at both places in each formula. Changing what GetPolygonData stores would ripple into every other caller that reads Radius.

For the hollow case, the bracket now only exceeds 1 when the thickness is more than the radius, so I'll update the comment to say "less than half the diameter". Other uses of Radius in this file probably have the same mix-up, and they still need a look. A test should pin a solid bar with radius r to exactly (2r)³/6. It should also pin a tube with thickness equal to the radius (fully solid) so that it matches the solid value. A thin-walled tube should be checked against a hand calculation too.